The job probe in the TPS5000 driver commands a job change in two places, when selecting a job and when restoring one the welder did not answer. Each spells out the same publish-then-command steps. I want one shared, documented way for the driver to command a job, clearly separate from an operator's write, so both paths stay identical and cannot drift apart.

Right now `SelectAsync` publishes the job on `JobNumberSignal` and then calls `Command(FroniusSetpointId.JobNumber, JobRegister, job)` before polling `IsSyncing`. `RestoreAsync` repeats the same two calls in its `JobProbeStop.Silent` branch, which covers both the offline case and the case where the select got no answer, and then records `_restoreJob` under `_gate`. Two copies of a sequence whose order matters, signal first and then the command, invite a later edit to one and not the other. It also reads as if the probe were making an ordinary write. So I'm pulling the pair into a small private helper whose summary says it commands the job and is not an operator's write. Both callers then use it. I'm keeping it as a plain method and not folding it into `SelectAsync`, because the silent restore path has to issue the command without awaiting the read-back.

Behaviour should not change at all. A test should confirm that selecting still publishes the job and waits for the read-back, returning `ReadFailed` on a mismatch. When the welder stays silent, restoring should still publish the job, command it, keep it pending in `_restoreJob`, and return false.